InputScene.Run copies the runtime start-up and teardown that RenderingTests.Run already does. The only difference is that it gives each runtime its own host window. It should reuse the shared helper instead, so runtime setup lives in one place and the two cannot drift apart.

RenderingTests.Run sets RenderTestApp.Build, creates a Runtime, and assigns the fixed HostWindow to WindowManagerService.Instance.HostWindowHandle. It then starts the runtime, loads and starts RenderTestApp, and runs the test. InputScene.Run repeats all of that by hand. The one reason it cannot simply call the helper is that it bumps s_hostWindow so no window of an earlier runtime shares its handle. Because the host handle is hard-coded, the helper can't serve that case. I'll add an overload that takes the host handle as an IntPtr. The existing two-argument Run forwards HostWindow to it, so current callers behave the same.

InputScene.Run then increments s_hostWindow and calls the new overload with its scene build. Its test callback sets the window size, renders, hooks the step counter and runs the test. It no longer disposes the runtime itself; the helper's own cleanup should handle that, though I still need to check that the helper disposes it in its finally block. InputScene still disconnects the space mouse in its own finally block. Its Sim(Action) is dropped, and its callers move to RenderingTests.Change, which I should confirm still does a simulation-thread invoke. The existing input and navigation tests, with their Sim calls moved to Change, are what pin this down.